The varint and zigzag decoding helpers in the Pomelo.Protobuf namespace are hard to read. Locals have names like num, num2 and num3, and redundant double casts clutter the arithmetic. Anyone who has to check this code against the protobuf encoding has to work out what each variable means first. Rename them and tidy the expressions so the logic reads plainly. The results returned must stay exactly the same.

decodeUInt32 walks the bytes from offset and counts each one into length. It takes the low seven bits of each byte, scales them by 2 to the power 7*(i-offset), and adds that to an accumulator. It stops at the first byte below 0x80. decodeSInt32 reverses zigzag encoding: an odd value becomes negative, and the magnitude is (n%2 + n)/2. The logic is fine. The trouble is names like num3 and num2, which hide that one is the current byte and the other is the sign. I'll rename them to value, b, length, n and sign.

The explicit (double) casts can go. In (b & 0x7f) * Math.Pow(...) the uint already converts implicitly to double, and so does the int exponent, so the product and the Convert.ToUInt32 rounding stay the same. I'll leave the Math.Pow approach alone rather than switch to shifts, because shifts change overflow behaviour on long inputs and this is only a readability change. The out-parameter overload keeps its signature. A test should check that decoding single-byte and multi-byte varints, plus zigzag values such as 1 and 2 mapping to -1 and 1, gives the same results as before.